Held weapons on race visuals are scaled by the hand bone's lossy scale. On a race like the tauren, whose hand fit is scaled unevenly, a weapon comes out stretched and oversized. Held items should instead take one uniform weapon scale per race, and the "lnerace weapon" console value should override it while tuning.

ApplyAttachPoints builds each attach point's matrix from the race's bone fit times the entry's own pose plus offset. Today it writes the matrix's lossyScale into localScale for every entry. For the hand points that means the weapon inherits the fit's non-uniform scale, such as the tauren hand fit's 1.9/1.6/2.3, so a battleaxe gets skewed. I want to keep the position and rotation from the matrix but scale hand entries (e.Kind >= 0) by e.S times one scalar. Back items and other points keep the lossy scale.

The scalar comes from a HeldItemScale property. If the live WeaponScale has been moved off WeaponScaleDefault, that value wins so the console can tune it. Otherwise the current race's entry in WeaponScaleRaces is used, and failing that WeaponScale itself. A null _race needs a guard. One catch: setting the console value back to exactly the default falls through to the race's value. The test should check that the tauren's right hand gets 1.25 uniformly, and then 2 after "lnerace weapon 2".